Generating a SCIM schema for a model class whose properties refer back to the class itself, directly or through a collection, recurses without end, so schema generation fails on such models. Nullable value-type properties are also not mapped to their underlying type. Both should be handled correctly.

Right now the attribute list for a type goes into AttributesPerType only after every property of the type has been processed. A property whose type is the declaring type, or a list of it, reaches the complex-type branch, which probably calls back into the same method. The cache lookup misses because the entry is not there yet, so the recursion never stops. The existing comment already names this ordering as the cause. I'll register the empty list in the cache right after creating it, before the property loop. A self-reference then gets back that same list instance, which fills in as the loop goes on. That beats tracking a separate visiting set, because the shared list ends up complete once the outer call finishes.

Separately, a property of type int? or DateTime? is not a key in TypeMappings. It would then be treated as a complex type or fail to map. I'll unwrap it with Nullable.GetUnderlyingType after the collection element is extracted, so List<int?> is also covered. Tests should cover a class with a property of its own type, a class with a list of its own type, and nullable primitives that map like their non-nullable forms.